The duplicate stage-number check turns the number into a string for the lookup by concatenating an empty string. Other services use yet another idiom. The number-to-string step for the "Number" column lookup should be explicit and read the same everywhere, with unchanged behaviour.

When a manufacturing stage is saved, a second _dao.IsCodeExist call checks for a duplicate, with "Number" as the column name. It builds the value by writing manufacturingStage.Number + "". That works, but it hides the conversion inside a string-concatenation trick. The matching check for buses uses interpolation, $"{bus.Number}", for the same purpose. I want both lookups to use an explicit Number.ToString(). That way the intent is obvious and the two services read alike.

I expect the lookup value to stay the same. I should still confirm the declared type of Number in each model. If it is a nullable value type, ToString on a missing value gives an empty string, just as the concatenation and interpolation do. The BEException message arguments can stay as they are, since they only feed the error text. A test should pin down that an existing stage number still raises NumerExist, and that a unique number passes.